The hint flow can't be tested the way a player uses it. The rewarded-video test opens the answer by calling a method straight on the hint's clone. It never pages through the hint and never closes anything. Set up as the editor would, a hint should page with its own right and left buttons, and each page should move the camera to that page's view. The answer button should appear only on the last page, and the close button should dismiss the answer board.

Today the test taps "HintBoard(Clone)/Hint" plus ApplicationController.hintNo plus "(Clone) OnAnserButton". That skips the hint's buttons entirely. As far as I can tell, the scene builder only gives HintBase and AnswerBase the image objects under HintRightButton, HintLeftButton, HintAnswerButton and HintCloseButton, not the button components themselves. It also makes no pages for the hint's screen numbers. So there is nothing a tap by button name could reach. I'll let the Parts table carry "path|Component" entries for each button, allow an empty path to mean the object itself, and make one Page child per entry in m_ScreenNo. I prefer this to keeping a direct method call, because only the real buttons exercise the paging and visibility logic.

In the test I'll set Hint/Hint1's m_ScreenNo to 100,110 and m_OnAnswer to true with "set", as the editor would. Then I'll check that HintAnswerButton is absent on the first page. Paging right should put the camera at (0.89, 1.20, -1.00) with rotation (0.00, 180.00, 0.00). Paging left should bring it back to (0.00, 1.40, 0.00) with rotation (0.00, 165.00, 0.00). After that I page right again, tap the answer button and watch the second rewarded video, which should show the AnswerBoard. Tapping HintCloseButton should then leave no AnswerBoard, and World.Errors() should stay empty. Another test that closes a hint via HintBoard CloseProc probably ought to use the close button too, with short waits for its animation.